The random ad-network selection for banner, interstitial and incentive ads divides a random draw by 10 and compares it to a configured rate. Each of these comparisons, and the matching debug log lines, wraps the integer draw in an explicit float cast that adds nothing. The casts clutter code that is already hard to follow. I want these expressions simplified so the selection logic reads cleanly, with no change at all to which network gets picked or to what is logged.

In each selection path, randomNum comes from UnityEngine.Random.Range(1, 11), which with integer arguments returns an int from 1 to 10. It is then written as ((float)randomNum) / 10.0f and compared against BannerRate, InsertRate or SplashRate. That happens once in the banner path, in two separate interstitial paths, and in the incentive path that uses SplashRate. The incentive path also repeats the same expression in its two Debug.Log calls. Because 10.0f is a float literal, C# already promotes the int operand before dividing. The explicit cast is dead weight: the quotient and the comparison come out the same either way.

I'll write randomNum / 10.0f at every site. I could hoist the draw-and-divide into a shared helper, since the pattern repeats four times. But that reshapes code around ad-network fallbacks I'm not trying to touch, so I'll keep this to removing the casts. The comments stay correct. The one describing SplashRate 0.3 still holds: draws 1 to 3 fail the strict greater-than and take the else branch, which goes to adsList[1].

The case I have to check is the log strings. There the expression sits inside a string concatenation. Division binds tighter than +, so randomNum / 10.0f is evaluated as a float before it is appended. It does not become string-plus-int followed by something odd. The logged text therefore stays the same.

Nothing else needs to change. A test should pin the boundaries of the selection. For each draw from 1 to 10 against a rate such as 0.3, it should check that the branch taken matches the old behavior, including the draw that equals the rate. It should also check that the log text still shows the fractional value.